The "end this dialog, or hide it" line, with its Mono comment, is copied into the Close and Return handlers of frmInternal and every other settings form. If a form gets it wrong, Mono leaves the other forms disabled. The behaviour should live in one place and stay the same on every form.

Right now cmdClose and cmdReturn in frmInternal each check Me.Modal. If the form is modal, they set DialogResult to Cancel. If it is not, they call Me.Hide(). The comment explains why: Mono re-enables the other forms only when a dialog closes. frmSettings, frmCells, frmFTPSettings and other forms carry the same line word for word. I am putting it in the shared module as HideDialog(pForm), which takes the form as a parameter, and calling it from each handler. I am also adding MachinePath there for the Shell and FileSystemWatcher path replacements. I prefer this to a common base form, because these forms already derive from Form and mix Partial Public and Partial Friend, so a module Sub touches less.

The behaviour must not change. Close still saves settings and applies txtDebugLevel before it hides the form. Return only hides. A test should check both cases on a form. When the form is shown modally, it should end with DialogResult.Cancel. When it is shown modelessly, it should become invisible but not be disposed.